In Custom UV unwrap mode, rotating or mirroring a face's texture moves it off its own area of the tile set for several block shapes: horizontal and vertical slabs, posts, slopes, inverted slopes and slope corners. A turned or mirrored face then samples pixels that belong to a neighbouring tile. Each transform should only spin or flip the texture in place, so every quad keeps the same middle it has with no transform.

The transforms pivot on whatever GetUVCenter returns. For several shapes, that point does not match the area GetUVPoints gives the quad. One shape always returns a half-width, full-height centre, although its bottom and top (3, 5) are full width and half height. Another always returns a quarter-by-quarter centre, although its side quads are full height. Another pivots quads 3 and 5 a quarter tile down, although they cover the whole tile. The slope gives its slope face a 1.4-tile height measured down from the offset, so the centre lands at (8, 11) on a 16-pixel tile. But that face really spans -6..16, whose middle is 5. The inverted slope's quad 2 has the same error. The slope corner ignores the quad entirely and uses a one-tile square, although its Right and Slope faces reach 1.4 tiles down, so their middle is (8, 11).

I could compute every centre generically from GetUVPoints' bounds. Instead I keep each shape's GetUVCenter and make it match its own GetUVPoints, quad by quad. That keeps the fix local and the doc comments honest. I have to mirror the same integer arithmetic, (int)(tile * 0.4f), so the centre agrees exactly with the points. Otherwise truncation could leave the pivot a pixel off.

The test should build each of the six shapes in Custom mode. Every quad gets the same offset and the same transform. It then compares the midpoint of each quad's UV bounding box under None with the midpoint under Rotate90, Rotate180, Rotate270, MirrorHorizontal and MirrorVertical. Any drift for any quad will show.